The order status change history returned by GetOrderUpdateHistoryByTrackNoPatientNoAsync for a tracking number and patient number comes back with no history ID on each entry, while the other fields are filled in. Callers need that ID to tell entries apart and to refer to a particular one.

The query selects OrderRequestsStatusChangeHistoryId, with an "s" after "OrderRequest", because that is the column name in the OrderRequestsStatusChangeHistory table. The result is mapped into OrderRequestStatusChangeHistory, and the mapping probably matches columns to properties by name. The model's property is probably named OrderRequestStatusChangeHistoryId without that "s", so the column never lands in it and the ID stays at its default. The other columns, apart from OrderRequestsStatusChangeId, do not carry this prefix and probably match as they are.

The smallest fix is to alias the column in the SELECT so its name matches the property. I could instead rename the property, but other code probably depends on that name, and a global mapping rule would reach further than one query needs. The sibling queries in this file that read the same history table still need a look for the same mismatch. A test should load history for a known tracking and patient number and check that each entry's ID is non-zero and equals the stored row's key, so a mapping regression shows up.